The Grasshopper structure components use several different ways to get shared values. The component ID prefix comes from ggResources.id in some places and Properties.Resources.ComponentPrefix in others. The app name and the ribbon category/subcategory are also looked up in different places. Building an enum option list in a description and attaching named values to an integer input is spread across differently named helpers (toString, Descriptions, Join, SetNames, ApplyEnum, AppendEnumMenu). I want one consistent source for these constants and one helper per job, so components read alike. Component IDs, names and input defaults must stay exactly as they are, so saved definitions keep loading.

Right now ggCreateFrame builds its ID as ggResources.id + "Frame" and appends ggResources.appName to the Label description. For the Cardinal Point input, it makes the option text with ggGHBasic.toString and attaches the enum names with SetNames. Sibling components do the same jobs differently. ggCreateBeamSS_OBSOLETE uses Properties.Resources.ComponentPrefix, Join and AppendEnumMenu. The uniform load decomposer uses CategoryName.Name(), SubCategoryName.Cat3(), Descriptions and ApplyEnum. The helpers do the same work under different names, so each new component copies whichever pattern it happens to sit next to.

I'll route everything through one constants holder, ggGHConstants, with ComponentPrefix, AppName, Category and SubCategoryLoads. Two helpers cover the enum work: createOptionString for the description text and AddNamedValues for the integer input. I'm not keeping either existing source as the canonical one, because doing that would leave the naming split in place. The risk is identity. The prefix must give the same string the old sources gave, or the component GUID/name lookup can break saved files. The hardcoded "fensaNoDecomposeLoadBeamUniform" name stays as it is. Parameter order, nicknames, the default cardinal value of 9 and the pManager[5] index don't change.

Every caller of the old helpers and resource fields has to move over, including the files beyond these. After that I still need to check whether the old members can be deleted. A test should confirm that each component's name and category strings match what they were before. It should also confirm that the cardinal input still lists the SAPSect.Cardinal names in enum order, with a default of 9.